The energy recovery dialogs (work exchanger, pressure exchanger, Pelton wheel) show some values in the wrong units. They read each device's parameter table as internal units and convert it to the user's units for display. The Pelton wheel's default outlet pressure is already stored in display units, and the work exchanger's permeate flow is stored in gpm. Both therefore come out wrong whenever the user's units differ from those. Reopening a saved project can also shift Pelton pressures. Every device table should hold one consistent unit system, so values display correctly and survive save and reload.

Right now the device tables mix units. The work exchanger calculation writes permFlowGpm into row 2 as a raw gpm figure. The Pelton wheel defaults set row 0 to ConvertDP(2), which is 2 atm already converted to the display pressure unit. When a project loads, pressure rows (UnitID 2) of the Pelton wheel go through UnitHelper.ToIntPres. The pressure exchanger path stores them unchanged. The shared energy recovery dialog treats every pressure, flow and power row as internal and converts it with ToExtPres, ToExtFlow or ToExtPower. So any value already in display units or gpm gets converted a second time.

The cause is that nobody has fixed which unit system these tables use. I am making internal units the rule for all of them, since that is what the dialog and the turbo's defaults already assume. For the work exchanger, I store UnitHelper.ToIntFlow(permFlowGpm, 5), where 5 is the gpm unit, as the cartridge filter form also uses it. For the Pelton default outlet pressure, I store the plain 2 in the same internal units as the turbo's and keep the 60 % wheel efficiency. For Pelton loading, I add pressure rows unchanged, as the pressure exchanger path does, and I correct the comment there. I could instead keep display units in the tables and drop the dialog's conversion. But then the calculations and stored data would depend on whatever units the user currently has selected, which is worse.

The load change is only correct if the saved Pelton values are already internal. I still need to check the save path and the work exchanger path that keeps ToIntPres. If that path also gets internal data, it has the same double conversion. Old project files saved while the defaults were in display units may carry skewed values, and I should probably look at whether that matters. Anything else that reads WorkExch row 2 as gpm, such as reports, needs a look too.

A test should set a non-atm pressure unit and a non-gpm flow unit. It should then check three things: the default Pelton outlet pressure shows as 2 atm converted, the work exchanger permeate flow matches the RO result in the chosen unit, and Pelton pressures are identical after saving and reloading a project.